The SsPencere window names its default Ikon as PackIconKind.CashRegister, while the project's other icon defaults are moving to plain numeric PackIconKind values. The window should follow the same convention so all icon defaults are written uniformly.

Today IkonProperty on SsPencere is registered with PropertyMetadata defaulting to the named member MaterialDesignThemes.Wpf.PackIconKind.CashRegister. Any window that never sets Ikon shows that icon. Elsewhere, Kutucuk, Sayfa, SayiTuslari and the FisTasarimAdlari icon switch are all being changed to use casts of integers to PackIconKind. If SsPencere stays name-based, it would be the odd one out. The new comment in FisTasarimAdlari notes that numeric values depend on the enum numbering of the MaterialDesignThemes version in use.

I'll replace the default with (MaterialDesignThemes.Wpf.PackIconKind)414. The type and the rest of the registration stay as they are, and AltBaslikProperty is untouched. The trade-off is the one the FisTasarimAdlari comment spells out: a package upgrade that renumbers the enum silently changes which glyph is shown, and the compiler won't catch it. So 414 needs a check against the installed package's enum, and I'm not assuming it maps to the same glyph as before. A test should pin that a freshly built SsPencere reports Ikon equal to (PackIconKind)414, and that 414 is a defined enum value.